The Q and F/L/H keyboard shortcuts in the main window only change what the screen shows. They never reach the connected instrument. Q flips the large display and redraws, but the sampling is not set up again for the new number of divisions. The filter keys relabel Filters1 but leave the device's filter setting unchanged. The shortcuts should have the same effect on the device as the matching controls.

Right now the Keys.Q case in mainwin_KeyDown inverts LargeDispl.Checked and then calls only MakeScreen. Everything LargeDispl_Click normally does is skipped, and that probably includes reprogramming the sampling, so the QS register and the horizontal labels such as HorRight go stale. ToggleFilter1 has the same gap. It works out the new label from the last character of Filters1.Text (F+ toggled with H gives FL) and, as its own comment says, writes no register. PutGetRegisterO1 is right there next to it, but nothing calls it on this path.

For Q, I'd rather route through LargeDispl_Click than copy its body into the key handler, so the two paths can't drift apart again. I should check that the click handler reads Checked instead of toggling it a second time. For the filters, I'll call PutGetRegisterO1 at the end of ToggleFilter1 and fix the comment. A test should connect, wait for acquisition, and use a height where the large display applies. It should then press Q and assert that Register_QS and HorRight both change. After that it should send F then L and check that the device echoes FilterInputL as "1", then H and check FilterInputH is "1".